Several fade-in tweens pass alpha targets on a 0–255 scale (255, 220, 225), but Unity colors use 0–1. The fades overshoot and do not finish cleanly within their stated durations. Every fade-in should end at full opacity, on time, with consistent visuals.

In Lv2_VaChamDoBot, the coroutine fades hon_hop_done to alpha 0 and hon_hop_move to alpha 255 over 0.5 s. iTween's ColorTo interpolates the color components toward the given value, and Unity's Color is normalized to 0–1. So a target of 255 makes the alpha climb far past 1 on a steep curve. The sprite appears opaque almost at once instead of easing in over the half second, and the component is left holding a nonsensical value. The same mistake shows up across many scripts: item_dialog, sua_tam, dau_goi and coc use 255, and the transition backgrounds use 220 or 225.

The fix is to pass 1f everywhere. Those transition backgrounds then become fully opaque, which is probably the intended cover. I will not rely on saturation, whatever the old comment in Lv7_VaChamLoThuoc says. A related oddity in Lv7_Button_UongThuoc should fade the glass out to 0 while the cup fades in. Any scripts I have not checked still need a search for other large alpha values. A test should check that after each tween's time the alpha is exactly 1, and that the midpoint alpha is partial.